Some screens need to offer a choice among the stores replicated to the device, but the presentation model that already reads the terminal gives no way to get that list. Screens should be able to fetch the stores without freezing the UI, and a read failure should show the usual error message rather than crash the screen.

This model already wraps terminalRepository. Its terminal lookup catches exceptions, logs them and returns an UnknownTerminal placeholder. Nothing here returns the stores, even though terminalRepository has StoresGetAll. The screens being built alongside, such as the mask and document lists, follow one pattern: run the repository call on Task.Run, and on failure await HandleUIExceptionAsync. The store list should use the same pattern, since the user needs to see why the list is empty.

I'll add GetStores, returning List<Store>. On failure it returns an empty list, not null as MaskModel does. A store picker can then bind the result directly without a null check, and "no stores" is a fine degraded state. Callers still need a look, to confirm none of them reads an empty list as success. A test should check two things: the stores come back when the repository succeeds, and when StoresGetAll throws, the result is an empty, non-null list and the message path runs.